In the clan member list row, the code that builds the name label holds the clan tag prefix in a local called `a`. The name says nothing about what it holds, so the precedence logic is harder to read. Rename it to say what it is, and change no behaviour: the same prefix and the same label text.

Today the row starts `a` as an empty string. If the player's profile has a clan with a non-null `Details.Abbreviation`, `a` becomes "[abbr] ". If the profile has no clan, it falls back to `ClanData.Abbreviation` when `ClanData` and its abbreviation are non-null. If the profile does have a clan but that clan's abbreviation is null, `a` stays empty and the row's clan is not used. The result is then put in front of `Player.Name` in `NameLabel`. The comment above the block already explains this precedence, but `a` makes a reader trace the branches to learn what it is. Renaming it to `clanPrefix` tells them up front.

This is a rename only. The branches, the format string with its trailing space, and the concatenation all stay as they are, so the label text must not change. The same kind of unclear local name is being cleaned up in a few other classes alongside this one. There is no new logic to test, but a check of the three cases (profile clan with an abbreviation, profile clan with none, no profile clan but row data present) would pin down that the label output is the same.